Clean up `getExportFileName` in the USB device code. It declares locals that are assigned once and returned right away, and it initializes an array to null only to overwrite it on the next line. This noise makes the method harder to read. The generated export file name and the error handling must stay exactly as they are.

Right now `getExportFileName` declares `exportFileName` at the top. Inside the try it sets `files` to null and then assigns it from `directoryInfo.GetFiles` with the `filePrefix`/`fileExtRecord` pattern. At the end it formats the name into `exportFileName` and returns that variable. None of these intermediate steps does anything. The null initialization is overwritten at once, and the local only carries the formatted string to the return. I'll declare `files` where it is assigned and return the `string.Format` result directly. The format string, `maxNbr + 1`, the path check and the catch block stay untouched.

The catch path doesn't depend on `exportFileName`, so dropping the variable changes no behavior. I'm making similar small tidy-ups elsewhere, such as a redundant assignment and a needless interpolation. There is no new logic, so a test only needs to confirm the returned name for a folder that already holds numbered files, and the result for an empty folder.